The MFP login page's code-behind is hard to read and maintain. Several local names are misspelled or cryptic: the exception variables in every catch block, the authenticator object used for impersonation, and the array that holds the pieces of a "domain\user" ID. The web-access check also passes a bare literal 1 to identify which content item is being validated, so a reader cannot tell what it means. Please clean these up so the names are spelled and named clearly and the access check says what it checks. Behaviour must not change: same errors published, same redirects, same access decision.

Right now the page's catch blocks all follow one pattern. Each declares a PSWSFatalException named CustumEx, wraps the caught exception with a context message, publishes it through ExceptionManager.Publish, stores it in Session["_LastError"], and redirects to ~/Error.aspx with the current culture. The pattern appears in the cacheability setup, the authentication handler, the language change, control rendering and the web-access validation. The misspelling is harmless at runtime, but it repeats everywhere and makes searching awkward. I'll rename it to customEx in each block. Every block declares its own local, so the renames don't collide, and the messages and redirects stay exactly as they are.

The authentication path uses an Authenticator called objAutherntic. It is used more than it first appears. It impersonates with the user ID and password, it is undone in a finally block after the proxy service check, and its WindowsIdentity goes into Session["_Authenticator"]. Later the same object impersonates again from that stored identity so it can load the user profile, and then it is undone again. Renaming it to objAuthenticator means every one of those uses has to change together. If I miss one, the build fails, so the compiler will catch anything I skip. There is no way for a stale reference to compile quietly.

The domain split stores the result of strUserID.Split('\\') in a variable called separat. Indexes 0 and 1 then become domainName and userNametemp. I'll call it userIDParts so it says what it holds. The logic stays the same. The split only runs when the ID contains a backslash. Otherwise both values stay string.Empty before they go into the session. An ID with more than one backslash still keeps only the first two parts. That is existing behaviour, and this cleanup isn't the place to change it.

The one change that isn't a rename is in the web-access validation. CheckWebAccess on DorlaRix.PSWShareRequestBroker currently gets the literal 1 as its content-item argument, along with the host address and a placeholder "dummydomain\dummyuser" account. I'd rather pass the broker's named MFP content item, cast to int, so the call documents itself. I could add a local constant on the page instead, but then the meaning would be defined in two places and could drift from the broker. So the broker's own enumeration is the better source. The catch is that this only keeps behaviour the same if the MFP member's value really is 1. I need to check how it is declared, whether that is an explicit value or its position in the enum, before relying on it. If it turns out to be anything else, the access decision changes without any visible sign, which is exactly what this cleanup must avoid.

Related tidying is happening in nearby files. The details page gets similar renames and loses a duplicated null check in two session-backed properties. A navigation error page gets its title text adjusted, and a placeholder form class is renamed. I should probably check whether any markup or designer file refers to the renamed form class by name, because an Inherits attribute pointing at the old name would only fail at runtime.

For tests, the useful check is that behaviour is identical. A failed login should still redirect to the error page with the same published message. A "domain\user" ID should still put the same domainName and userNametemp into the session. The web-access check should return the same result for a given host as before. That last one should be pinned down with an assertion that the MFP content item converts to 1.